The printed score sheet's header should agree with the call window, which labels matches by game ID. Today it prints a separate match number when one is set, and "Race to: 0" when no race is set. The header should always show the game ID and leave the race blank when none is set.

The header line of the printed card builds "Match #:" from IIf(CardData.MatchNumber > 0, CardData.MatchNumber, GameID(CardData.MenuSelectX)). So whenever a MatchNumber exists, the sheet shows a number other than the one on the call window. That window sets lblMatchNumber from GameID(CardData.MenuSelectX) alone. The race figure is appended raw, so a card without a race prints "Race to: 0".

I drop the MatchNumber branch and always use GameID. I also borrow the IIf(CardData.Race > 0, …, "") guard the call windows already use for lblRaceTo. Here it leaves only the "Race to:" label with an empty value, since the printed layout keeps its fixed labels. The blank-sheet branch (PrintingBlankSS) and the handicap suffix stay as they are.

Other places that still read MatchNumber probably need a look. A test should print one card with a nonzero MatchNumber and check that the game ID appears. It should print another card with Race 0 and check that no "0" follows "Race to:".